On Mono, the food-price and table-seat pictures the program draws do not end up in the subfolder (such as foodprice) where the order and table screens look for them. The screens then show no picture. Pictures should be written and read at the same real path, and the end-of-day tests should insist on that.

Today FoodDetail and setting_admin hand a path like SavePath & "foodprice\" & id & ".PNG" straight to Bitmap.Save. Under Mono that call takes the backslash literally, so the file can land in SavePath with the backslash as part of its name. The screens (Order_frm, Order_dev, Table_frm2) check the picture with FileInfo, but load it with Image.FromFile, which probably has the same literal-path problem. The test helper PictureSaved hides this: it also accepts a file in SavePath whose name ends in the raw name. I'd rather fix the path handling than keep that fallback.

My fix is to let System.IO resolve the path. Writers open the file with IO.File.Create and save the bitmap to that stream. Readers use Image.FromStream over IO.File.OpenRead, so FileInfo.Exists and the load resolve the path the same way. The stream must stay open while the image is in use, because Image.FromStream needs that. PictureSaved should only look at SavePath combined with the name after backslashes become slashes. That pins down that the file sits where the screens load it.